In the tournament bracket screen, the code that tints each match card keeps its two colours in variables named `_color1` and `_color2`. Nothing in those names says which one goes to the match title and which to the match panel, so anyone changing the blue, green, red or gold states has to trace the `SetColor` calls at the end to find out. I want the names to say what each colour is for. Behaviour and on-screen colours must stay exactly the same.

Each match card starts as blue, using 20,100,150 and 105,160,200. If the user's team is champion it becomes green. If the team lost at the current level it becomes red. If the tournament status is 1 and the match is the final it becomes gold. Every branch reassigns the pair, and only at the very end does `_color2` go to "match panel" and `_color1` to "match title". The generic names hide that mapping. Because the darker shade is always the first value, it is easy to put the wrong shade on the wrong control when tweaking a branch.

The fix is a rename and nothing else. `_color1` becomes `_titleColor` and `_color2` becomes `_panelColor`, in the declarations, in the green, red and gold reassignments, and in the two `SetColor` calls. I considered a small helper that takes both colours per state, but that changes the structure of a method that works. The request is only about readability, so I leave the structure alone. The RGB values, the trailing colour comments and the branch conditions all stay as they are.

Both names are local to this method, so no other code should be affected. I still need to grep the file to confirm the old names appear nowhere else. A check should confirm the panel and title colours for the default, champion, lost-at-current-level and gold-final cases are unchanged. In each case the panel must get the lighter value and the title the darker one, as before.